The drawing code in the calculator's expression renderers uses unclear or misleading local names. In this renderer the argument bitmap is called `imgArgMathod`, which is hard to read and suggests nothing. It should be renamed clearly, without changing what gets drawn.

In this `dessiner` override, the first argument's bitmap is fetched once with `getImage(_redessiner, false)`. That one bitmap sets the result size with a two-pixel margin on each side. The argument is drawn at (2, 2) and then framed by vertical bars. The local holding that bitmap is named `imgArgMathod`. It is unclear what "Mathod" means, and it doesn't match the plain names used nearby (`hauteur`, `longueur`, `imgResult`). I'll rename it to `imgArg`. It is the argument's image, and there is only one argument here, so no index or qualifier is needed.

This is only a rename of a local, so nothing outside the method depends on it. The only things to update are the declaration and the three uses: height, width, and the `DrawImage` call. The margins, the baseline shift of `getArg(0).hauteurLigneBase + 2`, and the bar positions all stay as they are. The same cleanup goes into other renderers, such as the fraction and the function-call drawing. No new test is required. A rendering check should still give an image 4 pixels larger in each dimension than the argument.